The on-time and snap-to rules need each punch's employee record and the shift tables, and these live in binary files written with FilePut. Code and tests have no shared way to get at them. Add a common way to find an employee by numeric ID in the employee file, reporting which record matched or that none did. Also add a way to load the shift tables from the shift file into the module-level arrays, so the rules are judged against the right shift for each day.

The common module holds shared helpers and the global shift arrays: ShiftName, ShiftDayEnable, ShiftIN, ShiftOUT, ShiftLunchIN and ShiftLunchOUT. The on-time and snap-to resolvers need an employee's shift and snap-to flag and then that shift's times. So I want one reader that scans the employee file and one that fills the shift arrays. Both files are written with FilePut in Binary mode, so they must be read back with FileGet in Binary mode. Random mode would assume a fixed record length. The shift file holds the six arrays back to back in the order above, and FileGet into the existing arrays reads them in that same order.

For the employee lookup I loop until EOF, counting records from 1. I compare Val(EmpRec.ID) to the integer ID, so padded or string IDs still match. I stop at the first match, set result to its record number, and return that record. If nothing matches, result stays 0 and the function returns its default record, so callers must check result. An unknown ID such as 7 should then give "X" from the resolvers. I open both files with read access, shared, and take a FreeFile number so other open handles aren't disturbed.

Tests should write the two files with FilePut and check two things. A known ID must return the right record and record number, and a missing ID must give 0. After tpReadShifts, the weekday slots must be filled in.